Code that reaches the shared data managers through MainDataManager is hard to read and hard to change. The static accessors have short, meaningless names such as gff, gfn, gfh and gfo. Nobody can tell from a call site in DropInfoController, StageInfoController, StageController or ChattingController which manager it touches. Each of those accessors should have a descriptive name that says which manager it returns. Every caller should use that name, and runtime behaviour must not change. This matters because the unlock checks, stage popups and chat handlers depend on these calls, and they are easy to get wrong when the target is unclear.

Today every controller that needs game state calls a MainDataManager accessor with an unclear name and then calls a method on the result. In DropInfoController, gff() is used for theme progress (gon), visibility checks (B with drop type and item), per-theme player info and try counts (gou). gfn() answers the "can I enter" questions through gie with keys like "STAGE", "MARKET", "L_MARKET", "INFINITE" and "ARENA", and it also returns guide lists through ghx. gfh() looks up Player_Stage records with git and toggles state with B(bool). gfo() provides the last stage through gjm, or takes a callback when that value is -1. The logic is fine. The problem is that a reader cannot tell these managers apart without opening MainDataManager.

The fix is to rename the accessors at their definition and update every call site. gff becomes GetEquipCharManager, gfn becomes GetStageManager, gfh becomes GetQuestManager and gfo becomes GetToolManager. The other files also use gfs and gfg, so those are renamed too: GetUnionSkillManager and GetBattleManager. I prefer renaming at the source over two other options. One is caching each manager in a well-named local field inside every controller, which would spread naming decisions across files. The other is adding wrapper methods that forward to the old names, which would leave two spellings for the same thing. A single rename gives every file the same vocabulary.

I keep the scope to the accessors. The methods called on the managers (gie, gon, git, B, C and so on) stay as they are for now. Renaming them needs a closer look at what each overload does, and some, like the several B overloads, are probably not interchangeable. Mixing that work into this change would make the review much harder.

A rename is only behaviour-neutral if each new name maps to exactly one old accessor and nothing is swapped. I need to check the spots where two different managers sit close together. In DropInfoController, the "STAGE_REWARD" branch uses the equip/char manager for gon and then the tool manager for gjm and the callback. The daily stage branch uses the quest manager for git and C and the equip/char manager for gou. StageInfoController.OnEnable nests goh inside git. The call sites also come in different forms: StageController uses the qualified A.MainDataManager form and sometimes the bare one, and StageInfoController has a spaced "gff ()" call. A plain text search on "gff()" would miss that spaced call, so I should search by identifier.

Beyond the four files I'm editing, any other caller of these accessors has to be updated in the same change, or the build breaks. That includes callers in code outside these controllers, and possibly reflection or string-based lookups, which still need a look. The definitions in MainDataManager itself must change too. Static accessors are not usually overridden, but I should confirm nothing derives from MainDataManager or hides those members.

For verification, the main check is that the project compiles with no remaining references to the old accessor names. After that I'll run behavioural checks on the paths that depend most on the mapping. The lock layer for stage, boss, infinite, league and market drops should match what it was before. Tapping a stage drop should still open the stage info popup with the right Player_Info. The daily stage popup should still get its try count. The chat "MESSAGE_CNT" and "USER_RESOURCE" handlers should still update the same manager. If any of these differ, an accessor was mapped to the wrong name.